Saving a table view profile records the saved profile as the new baseline before the repository command has run. If the command fails, the view model treats the unsaved profile as already persisted, and the next comparison of the current state against the baseline misses the pending changes. The baseline should move only after a save succeeds.

Right now UpdateProfile assigns _oldProfile = profile as its first step. It then runs UpdateTableViewProfileCommand through _commandsClient, blocking on .Result, and only applies the translation map to the copy buffers when TryGetOutput succeeds and _rootItem is a TableViewProfileRootTreeItem. A failed command therefore still replaces the baseline. GetCurrentState probably compares against _oldProfile, so after a failure the edits stop looking dirty and may never be sent again.

I'll move the assignment inside the branch where TryGetOutput returns true, and give the root-item type check its own nested condition. Reusing the old combined condition would not work: a successful save on a non-profile-root tree must still update the baseline, even though the buffers are left alone there. The doc comment needs rewording to say the baseline is recorded once the command succeeds. Tests should cover three cases: a failed command leaves _oldProfile unchanged; a successful command updates it for any root type; and buffers are updated only for a profile root.